The SSO site's sign-in pages need more from the partner-user data layer than it gives today. Right now it can only read a user by id on a caller's connection, or by login name. The pages also need to:

- read a user without managing a connection;
- find a tenant's user by login name or by e-mail address;
- sign a user on with a password, counting failed attempts, allowing only administrators into the admin portal, and writing each outcome to the audit trail;
- check a second factor, either an approved push request or a one-time code.

The aim is for the sign-in flow to stop depending on scattered ad-hoc queries.

Today this part of the partner-user data layer has a private `One` helper. `One` runs a `SELECT * FROM [PartnerUser]` with a WHERE fragment and maps the first row. On top of it sit `GetPartnerUser` by id and `FindPartnerUserByLoginName` scoped to a partner. Everything takes a `Connection` from the caller. There is nothing for a page that just has an id, no e-mail lookup, and no single place that turns "login name plus password" into a signed-on user with its side effects. That logic is what the new SSO sign-in pages and the federation policy work need to call.

For the lookups I keep leaning on `One`, so every query stays parameterised and mapped the same way. The e-mail lookup orders by `[Id]`, because several users in a tenant may share an address and I want a stable pick: the oldest row. The combined lookup tries the login name first and falls back to e-mail, so an identifier that is somebody's login name always resolves to that user. A dispatching overload picks between the combined lookup and the plain login-name one based on a flag. The plain one is probably the existing `FindPartnerUser(conn, partnerId, loginName)`, which I still need to confirm. For the id read that opens its own connection, I copy the connection's last error into `LastError` when `Connect(false)` fails, and close the connection in a `finally` block either way.

The logon method collects a single failure string and an `AuditResultCode` rather than returning early. That way auditing happens in one place. The checks run in this order:

- An unknown user gives `PartnerUserNotFound`.
- A set `DisabledDate` gives `InvalidPartnerUserLogin`.
- When `checkPassword` is on, the stored password is revealed through the tenant's key provider from `InterfacePartnerSettings` and compared ordinally. An empty stored value or a null input counts as a mismatch. A mismatch bumps `[FailedUsernamePasswordLoginAttempts]` using `COALESCE`, because the column may be null.
- Only if nothing has failed yet, an `AdminPortalUser` login whose `SyleLioUserRoleUtility.GetAdminRole` is `None` fails with `RoleViolation`.

Success resets the counter to 0 and sets `LastError` to empty. When auditing is on, the user id written is -1 if no user was found.

The second-factor check first loads the partner and returns `PartnerNotFound` if it is missing. It then hands the work to `AuthServerApi`, giving it the caller's `IpAddressData` or a fresh one. With push, it asks whether the user's request has been approved; otherwise it validates the code. On a pass it sets state to 1 and the result code to `Success`. Otherwise the API's error code is passed through, except that a generic `PushFailure` is mapped to `PushBadTooEarly`. The page can then keep polling while the phone has not answered, and still see `PushExpiredFailure` or `PushDeclined` as final.

Other pieces need to line up with this. I have to check that `AuthServerApi` exposes `IsUserPushAuthenticated`, `ValidateOtp`, `ErrorCode` and `ErrorMsg` with the shapes I call. The same goes for the key provider's `Reveal`, for `AuditService.WriteAuditRecord`'s parameter order, and for the audit enums I use. The new `using` lines cover `Constants`, `Models` and `Services.Audit`.

Tests should pin down the following:

- The e-mail fallback returns the lowest id when an address is shared, and a login-name match wins over an e-mail match.
- A wrong password increments the failed count from null and from a number, and a good one resets it to zero.
- A disabled user and a non-admin portal login each return null with the expected code and `LastError` text.
- The audit row gets -1 for an unknown user.
- For push, a pending request yields `PushBadTooEarly` with state 0, and an approved one yields state 1.